In the error logger, several local variables have names that say little about what they hold. One is called message2 and sits right beside the constructor's message parameter. Two others, customAttributes and customAttributes2, hold the company and product attributes. These names make the code harder to read and review. They should be renamed to describe their contents, with logging behaviour left exactly as it is.

The ErrorLogger constructor builds a log line from two StringTable.aml pieces, the current time and the caller's message, then passes it to WriteToLog. That local is named message2, which reads like a second message rather than the finished log entry. I'll call it entry. In the method that builds the log folder path, the entry assembly's AssemblyCompanyAttribute and AssemblyProductAttribute arrays are named customAttributes and customAttributes2. Those names only repeat the API call and hide which attribute each array holds. I'll call them companyAttributes and productAttributes, which matches the company and product strings read from them.

This is a rename of locals only. The string table calls, the concatenation order, the attribute lookups and the indexing stay the same, and the path is still built from ApplicationData, company and product. The existing comments about indexing element zero still describe the code correctly, so they stay. The index-zero behaviour is a separate matter and is not part of this change. The variables are local to their methods, so nothing outside them needs to change. I still plan to build to confirm there are no other references. The existing tests should pass unchanged. A useful check is that the log line format and the computed folder path come out identical to before.